The startup code that decides whether to run migrations has some noise in it. It has a null-coalescing fallback that can only ever produce null, and the boolean condition is wrapped in parentheses it doesn't need. The goal is to simplify it and make it easier to read, with no change in behavior. Migrations should still run at startup in the "Development" and "NLB" environments.

Right now the startup code reads the environment name with GetRequiredService<IWebHostEnvironment>()?.EnvironmentName and then appends ?? null. That fallback does nothing: if the left side is null, the result is null either way. Next, isDevelopment is set by checking whether executingEnvironment equals "Development" or "NLB". That check sits inside parentheses that serve no purpose, because the assignment already gives the expression its grouping. Analyzers and reviewers tend to flag both patterns as noise.

I'm going to delete the ?? null and the extra parentheses and leave everything else alone. I'm not swapping the string comparisons for IsDevelopment() or IsEnvironment. IsDevelopment() alone would drop "NLB". IsEnvironment probably compares without regard to case, and that would change which environment names trigger migrations. A null environment name still compares unequal to both strings, so it still skips the migrations. Nothing else depends on this code. A test, if there is one, should confirm that migrations run for "Development" and "NLB" and do not run for any other name.